When the demo player starts a background search for its next destination, a later update can treat the search as finished and take a target before the search has actually produced a path. Also, after the player goes down stairs, the staircase route from the previous floor gets reused. The player should wait for its own search to finish and should plan a fresh staircase route on each floor.

Today AIUpdate sets AI_gettingTarget and hands AIDesisionThread to the ThreadPool, but it never assigns AI_GetDestinationThread. The next branch checks whether AI_GetDestinationThread is null, so on the following update it probably concludes that no search is running and takes a target while the pooled work is still going. I want to run the search on a dedicated Thread stored in AI_GetDestinationThread, so that the existing null check reflects a search that is really in progress. Adding a separate flag would duplicate state that this field is already meant to hold.

Separately, AI_HaveCalcedStairwayPath stays true after the stairs branch clears AI_has_target, so the next floor probably reuses a staircase path that belongs to the old map. I clear it there and update the doc comment to say the path is computed once per floor. For the test: the search ends by taking the lock on AI_currentPath. If the test holds that lock and calls AIUpdate twice, the search cannot finish, so AI_has_target must still be false.